When one of the XmlWriter wrapper methods fails and the value or text argument is null, the catch block that builds the diagnostic message throws a NullReferenceException of its own. That hides the real exception, which is usually an ArgumentNullException or a state error from the underlying writer. This affects WriteAttributeString, WriteElementString, WriteCData, WriteComment and WriteString. The error handling should report and process the original failure even when the string argument is null, so callers and logs see the actual cause instead of a confusing secondary crash.

Each wrapper method on this XmlWriter class calls the underlying operation in a try block. In the catch block it throws the result of e.LogAndProcessException, passing a format string and the arguments. To keep log messages short, the string argument is cut down: if value.Length (or text.Length) is more than 200, Substring(0, 200) is passed, otherwise the whole string. That expression reads .Length without checking for null first.

The problem comes from the order of events. A null value or text is a likely reason for the inner call to throw in the first place. When it does, the catch block reads .Length on that same null reference, and a NullReferenceException escapes from inside the handler. The original exception is never passed to LogAndProcessException, so it is never logged or processed the way this class means it to be. The caller gets a NullReferenceException whose stack trace points at the error-reporting line, not at the actual misuse.

The fix that does the least is to guard each truncation with a null check before the length test: value != null && value.Length > 200 ? value.Substring(0, 200) : value. A null then falls through to the else branch and is passed to LogAndProcessException unchanged. The format call will probably render it as an empty string, which is fine for a diagnostic. I considered moving the truncation into a small private helper, since the same expression appears in every overload. But the class already spells it out inline everywhere, and a guard at each site keeps the change local and easy to check. I am not touching the try bodies or the format strings, only the argument expression.

The sites affected are the three WriteAttributeString overloads, the three WriteElementString overloads, WriteCData, WriteComment and WriteString. Each one truncates either value or text the same way, so all nine get the same guard. The name and prefix arguments are passed through as they are, without touching any member, so they cannot fail this way and need no change. I still need to check the rest of the class for other catch blocks that dereference an argument, for example something that truncates with .Length on a different parameter. The tail of the file probably has more WriteXxx wrappers.

Edge cases: an empty string is not null, has length 0 and passes through unchanged. A string of exactly 200 characters is not truncated, because the test is strictly greater than 200. Strings longer than that are still cut to their first 200 characters, exactly as before. One more thing needs checking: that LogAndProcessException accepts a null entry in its params array without dereferencing it. If it calls string.Format internally, a null argument is formatted as empty, so that should be fine.

A test should call each affected method with a null value or text in a state where the underlying writer throws. It should assert that the exception that comes out is whatever LogAndProcessException produces from the original exception, not a NullReferenceException raised in the handler. A second test should pass a string longer than 200 characters in a failing state and check that the logged message still holds only the first 200 characters, so the truncation behaviour is unchanged.